Chart code and its tests still read theme colours through the old application context singleton, AppHost.AppContext2.GetInstance().AppTheme. Theme colour lookups across charting and tests should go through the theme manager's active theme instead, so there is one source for current colours.

This test resets the time frame to a cluster style, asserts that the main price renderer draws as Cluster, then paints and looks for the cluster border colour. It reads that colour from AppHost.AppContext2.GetInstance().AppTheme.Colors.Chart_ClusterBorderColor. The renderers are moving their ThemeChanged and constructor lookups to App.Runtime.ThemeManager.Instance.ActiveTheme. If the test keeps asking the old context, it could compare pixels against a different source than the one the renderer drew from, and then fail or pass for the wrong reason.

I'll switch only the colour lookup, to ThemeManager.Instance.ActiveTheme.Colors.Chart_ClusterBorderColor. I'll spell out the full App.Runtime namespace, as the sibling VWAP test does, rather than add a using. The rest of the test stays as it is: the timeframe reset, the Pumped wait and the paint. Font lookups such as FontList still go through AppContext2 elsewhere, so that context can't be removed yet. Other call sites still need a check for leftover AppTheme uses. The assertion should still show that the painted cluster border matches the active theme colour.